The filename-parsing helpers that turn stored binary names such as "12.runner.exe" or "win.7.setup.exe" into version, platform and filename use a variable called `file` for what is really the array of dot-separated name parts. That name suggests a path or a file object and makes the indexing hard to follow. Nearby, a Guid check declares an out variable it never uses. The code should read clearly, with behaviour unchanged, so later edits to the versioning rules are less error-prone.

Both parsers call GetFileNameArray, which takes Path.GetFileName of the path, returns false with a null array when that is null, and otherwise splits on '.'. The first parser needs at least two parts: part 0 is the version and the rest, rejoined with dots, is the filename, with the platform taken from ClientComputer.GetPlatform(). The second needs at least three parts: part 0 is the platform token, part 1 the version, the rest the filename, and Url keeps the full stored name. All of these read `file[0]`, `file[1]` and `file.Skip(n)`. Calling the split result `file` is what makes this confusing, because each access looks like it touches a file rather than a name segment.

I'll rename the out parameter and both call-site variables to `nameParts`. I'm keeping the shape of GetFileNameArray rather than making it return a nullable array. That would alter a private signature for no functional gain and would make the change more than a rename. The length checks (< 2 and < 3), the int.Parse calls whose exceptions the catch turns into null, and the Skip offsets all stay as they are. In the printer property, IsIppEverywhere-style logic calls Guid.TryParse(DriverId, out var g) and ignores g, so it becomes a discard.

Since this should be behaviour-neutral, tests should pin the existing results. "12.runner.exe" should give version 12 and filename "runner.exe". "win.7.setup.exe" should give version 7, filename "setup.exe" and Url equal to the full name. A name with too few dots should give null, and so should a non-numeric version part. A Guid DriverId versus a non-Guid one should still flip the boolean.